The craft speed-up block still reaches the game state and server through the bare Game and Server names. Other blocks and panels now go through Core.Game and Core.Server. This block should be brought in line with them, so that access to the game goes one way across the UI code.

Today CraftSpeedupBlock reads Game.User.CraftQueue to check for its entry and fetch it. It takes the armor name from Game.Dictionary.Armors for the "creating item" description. When the speed-up completes, it calls Server.Craft.CompleteCraft with Game.User.CurrentCityId. Other UI classes being written now, such as the armor description block, the barracks unit item and the research statistics, all go through Core.Game. If this block keeps the old names, it will stop compiling or drift from the rest once those names are retired. So I only need to requalify each reference as Core.Game or Core.Server.

I keep the behaviour exactly as it is. A missing queue entry still returns early and keeps the old description. Completion still targets the user's current city rather than Data.CityId, as the comment there says. The other blocks that use the bare names probably need the same treatment, so I should look through them. A test should confirm the description text and the CompleteCraft arguments are unchanged.